The notification helpers in UI_Notify carry redundant temporaries. CreateNotifyItem stores the component in a local before returning it, and GetNotifyItem keeps a nullable `item` variable plus a null check that can never fail. The code should read plainly, and reuse behaviour must stay exactly as it is.

GetNotifyItem walks listItem and returns the first entry whose gameObject is not activeInHierarchy. It assigns that entry to a local `item` before returning it. As a result, `item` is always null once the loop finishes, so the `if (item == null)` guard is always true and only hides the real control flow. I can return the free entry directly and fall through to CreateNotifyItem without a condition. CreateNotifyItem can also return GetComponent<UI_NotifyItem>() inline.

This is a cleanup in the same style as the other leftovers being trimmed across the project, not a fix. Items created while every pooled one is busy are still not added to listItem, so they are never reused. I keep the existing comments about that behaviour and do not change it here. A test should check two things. First, an inactive pooled item is handed back rather than a fresh instance. Second, when every item is active, a new UI_NotifyItem is instantiated under the notify transform.